Two places in the demo voucher code spell out the tax dataspec namespace as a literal string: deserializing vouchers in QueryVouchers and registering the "ab" prefix for unpaid-record queries. Both should use the file's single shared definition so they cannot drift apart.

Right now QueryVouchers passes the dataspec namespace as a literal when it calls XmlUtility.DeSerializeXml for HXZGZS10106Response. The loader that reads HXZG_ZS_00377.xml registers the same literal under the "ab" prefix in its XmlNamespaceManager. If the namespace ever changes, or one copy has a typo, deserialization probably yields a null or empty listJks, and XPath lookups with "ab" silently find nothing. The failure is quiet, not loud. I want both call sites to read the Dataspec value, which I expect is already defined in this class. I need to confirm that it exists, that its value matches the literal exactly including the trailing slash, and that it is static so QueryVouchers can reach it.

No other code needs to change. Behaviour should stay the same as long as the value is identical. A test should load the demo "HD" data and check two things: that QueryVouchers still returns a non-null list, and that queries with the "ab" prefix against the unpaid document still find nodes.